Callers holding a Component keep having to reach through `.gameObject` for routine work. That covers reparenting with null guards, toggling active state, cloning the object beside itself, finding a child path with logging, and destroying the owning GameObject. The component extension class should offer these directly, so call sites stay short and null handling is consistent.

The Component extensions in namespace SydeRel currently stop at transform helpers such as setting localScale. Anything object-level has to go through self.gameObject at each call site, and some calls carry ad hoc null checks. I'll add thin forwarders that delegate to the existing GameObject-side helpers (SafeSetParent, FindGameObjectWithLog, GameObjectUtils.Clone) rather than re-implementing them. That way the behaviour stays defined in one place.

The null handling needs care. SafeSetParent taking a GameObject parent only guards self and leaves the parent check to the GameObject overload. The Component-parent overload must check both, because it dereferences parent.gameObject. ToggleActive stays unguarded on purpose, and ToggleActiveIfNotNull is the tolerant variant. Clone is generic over T : Component so the caller keeps its concrete type. DestroyGameObject destroys the whole object, not just the component, and the name should make that clear. Tests should pin null self and null parent doing nothing, and Clone returning the same component type.